Tidy the survival level-complete screen script so it reads clearly. Today a raycast result is declared and then assigned on a separate line, and the running total has an unclear abbreviated name. The screen's behaviour must stay exactly the same.

In Update, on a mouse click, the RaycastHit is declared on one line and initialised with new RaycastHit() on the next, before being passed as an out argument to Physics.Raycast. I'll fold that into a single initialised declaration. The initialiser isn't strictly needed for an out parameter, but I'm keeping it so nothing changes. In the scoring method, the local sTotal holds PlayerPrefs "TotalScore" plus the parsed score, and only feeds the "Total: " text. I'll rename it to total, which says what it is. I'm not touching the SetInt call that re-reads and re-adds. Reusing the local there would be tidier, but this pass is about naming only.

The same cleanup goes into Done_LevelComplete: the same raycast declaration, a redundant pair of parentheses around the Level12 check, and flag renamed to allUnlocked in isAllStarsUnlocked. Nothing should behave differently. A check should confirm the displayed total still equals the stored TotalScore after a run, and that the ButtonRestart tap still works.